The self-test fixture that opens the site manager during a running transfer no longer fits the current queue and password-cache helpers, so it cannot be used. It passes the selected entries to the batch in the wrong shape. It restricts the queue run using an argument name that no longer exists. Its cleanup selects cached passwords by a browser reference instead of by site. I want the fixture working again: it should run only its own three downloads, and afterwards it should leave no cached passwords behind for the sites it created or used.

The fixture builds three queue batches, two against the test endpoint and one against an alias site that it deletes mid-run. Each batch spreads the result of `DownloadSelection` into its entry list with `..`. It then starts the queue with `RunQueueAsync(queueIds: entryIds)` and waits for bytes to flow. Once the transfer starts it checks that the site-manager entry points are enabled while Connect stays disabled. Cleanup clears cached passwords whose key's `Browser` is the current browser instance.

Each of those three points disagrees with the code around it. `DownloadSelection` hands back a single entry for one file name, so each batch should just list that one element, not spread it. `RunQueueAsync` takes its filter as `onlyItemIds`, so the named argument needs that name. `entryIds` is already the set of item ids gathered from `batch.Entries`, so the meaning is unchanged. The password cache is probably keyed per site id now, not per browser. A reference comparison on a browser therefore no longer expresses "the passwords this fixture touched".

For cleanup I select keys whose `Id` is the endpoint's id or is in `createdIds`. `createdIds` already holds the alias, and it drives the vault deletions just above, so the cache and the vault stay consistent. I thought about clearing the whole cache. That would also drop entries the user or earlier fixtures rely on. It would also make the following `CachePassword(activeSite, password)` the only surviving entry by accident rather than by design. If the active site happens to be the endpoint, its entry is removed and then put back, after the vault restore, by that `CachePassword` call, which is the ordering I want. The vault restore for `activePassword` and the settings and file-mode restore stay as they are.

A test of this fixture should confirm three things. The queue run touches only the three fixture entries and never other pending work in the journal. The alias batch survives deletion of its site with its stored endpoint and policy intact, which is what the `expectedPolicies` comparison already checks. After the fixture, the cache holds no entries for the endpoint or created sites apart from the re-cached active site. Other fixtures that call `DownloadSelection` or `RunQueueAsync` probably need the same look.